The combatant HUD's status list settings cannot say which attack or defence attribute an 'Attribute', 'Defend' or 'Resistance' element shows, or which sub-attribute to show when no list is wanted. 'Effect' elements also have no way to put a text or bar on each status effect's cell. The text help gives no hint of the placeholders that are available. Designers need these settings so that every HUD element kind can show the values they mean it to show, instead of a fixed or unclear default.

HUDStatusList holds the per-element settings: the listValues choice, a bare "List" flag, "Only One", an optional bar, and a text that defaults to "%n: %". Nothing in it picks an attribute. The HUD element code is about to read an attribute ID from atkAttr and defAttr and check it against ORK.AttackAttributes.Count and ORK.DefenceAttributes.Count, so the ID has to live on this class. I'm adding attributeID, defaulting to 0, and making the "List" help say what a list means here: all sub-attributes, or all defence attributes for Resistance. A subID, also defaulting to 0, only makes sense when no list is shown. For that reason it goes inside an ORKEditorLayout group keyed on list being false.

For Effect elements, the HUD element code will loop over effect.effectLabel to register and unregister change notifications. So this class needs a StatusEffectLabel array that starts empty rather than null, so the loop is safe. It needs the usual add, remove, move and copy editor array attributes. StatusEffectLabel sits in MivoDor.UI, which is why that namespace import is needed. I'm also spelling out %cn, %n, % and %m in the text help.

The test should build one element of each kind. It should check that the status text expands to combatant name, status name, value and maximum. It should check that an effect label "%n!" shows "Poison!", and that attribute, defend and resistance show their names and values. It should check that the time bar shows "ATB 30.0". Resistance and attributeID bounds handling probably still needs a look in the display code.